In slide find, after a match lands in the current slide's speaker notes, pressing Next or Previous doesn't move on from that notes match. The search restarts from a selected slide element or from the slide's first entry. Stepping should continue from the notes match, and an earlier element selection shouldn't linger while notes are highlighted.

The current-position lookup first checks `_slideEditing` or the surface's selected `SlideTextElement` and looks for its entry in `_items`. If none is found, it falls back to the first entry for `_slideIndex`. It only reuses `_lastSlideFindMatch` when that match's Item equals the item it resolved. A notes match is stored as the `(slide, null)` entry, so it is never picked. When a slide element is still selected, that element wins. When nothing is selected, the slide's first entry wins, and that is probably the title, not the notes. I'll fix this on both sides. When no element resolves, I look up the notes entry for the current slide, and if the last match points there, I use it as the item. When showing a notes match, I also call `SlideEditorSurface.Select(null)` so an old element selection can't take over on the next step.

The test should select an element on the current slide first, then find text in the notes. Enter should go to the first slide's title with "1 of 3". Shift+Enter should come back to the notes match with "3 of 3".